Two methods in the Exchange mail-reading code of the photo booth WinForm app are hard to follow. Each puts the "Kind:email" query into a one-letter variable `s` and keeps the Inbox search results in another one-letter variable `r`. Readers have to trace back what `r` holds every time it is used. The code should be tidied so the query and its results read clearly. Behaviour must not change.

Both methods build an ItemView, one with 30 items and one with 1. Each stores the "Kind:email" query string in `s`, calls Service.FindItems on WellKnownFolderName.Inbox, and keeps the result in `r`. They then check `r.TotalCount == 0` to log "Nothing found!" and return early. The first method loops over `r.Items` after finding the "Done" folder id, and the second takes `r.Items[0] as EmailMessage`. `s` is used only once, so I'll inline the literal into the FindItems call. I'll rename `r` to `findResults` so each use tells the reader it holds the search output. I could also pull the duplicated query into a shared constant or helper, but that is a bigger edit for two call sites, so I'm keeping it local and minimal.

This is purely a readability refactor. The FindItems arguments, the TotalCount check, the early return, the "Done" lookup and its exception, and the item handling all stay as they are. I need to rename every reference in both methods, including the `Items[0]` access. Any other use of `r` elsewhere in the file is probably unrelated and should be left alone. The second method still casts with `as` and then calls Load, which would fail if the first item isn't an EmailMessage. I'm not touching that here. Existing behaviour should hold: an empty Inbox logs "Nothing found!" and returns an empty list, and a non-empty one processes items as before.